The HTTP helper's Read method corrupts form data. In multipart uploads each field value is URL-encoded, so the server receives escaped text such as percent sequences instead of what the caller passed. The plain form body is written using a character count instead of a byte count, so any multi-byte UTF-8 content would be cut short. An empty or missing Url should also return a NotFound response immediately, without doing any other work. Values should reach the server exactly as given, including non-ASCII text, so that uploads and form posts behave correctly.

Right now Read takes request.Url and starts building the query or body before it creates the HttpWebRequest. It only returns NotFound when the created request is null, and the nearby comment says an empty Url ends up there. Depending on which branch creates the request, an empty string could instead make WebRequest.Create throw rather than return null, so I don't want to rely on that path. I'll check string.IsNullOrEmpty(uri) at the top and return the same NotFound response with an empty body. I'll keep the later null check but change its comment so it no longer describes the empty-Url case.

In the multipart branch, each field is formatted with HttpUtility.UrlEncode applied to its value. Multipart bodies are not URL-decoded, so the server stores the escaped text. The fix is to insert request.Parameters.Get(i) as is. The whole header-plus-value string already goes through Encoding.UTF8.GetBytes, which gives the server the raw UTF-8 bytes. The field name stays as it is.

The form-body branch encodes stringBuilder to byteRequest but writes stringBuilder.Length bytes. The current comment admits this only works while every value stays ASCII. I could keep that rule, but it is fragile. Writing byteRequest.Length is correct no matter how the builder was filled. I still need to check how stringBuilder is built, and whether any ContentLength set earlier uses the same byte count. If it used a character count, the two would disagree.

Tests should cover these cases. A multipart field containing spaces, an ampersand and non-ASCII characters should arrive byte-for-byte unchanged. A form post with multi-byte characters should send a body whose length equals its UTF-8 byte count. Both a null Url and an empty Url should return NotFound with an empty body and send no request.